The language-selection test wires each toggle into the view's ToggleGroup by hand after opening the UI, because the opened view does not do it. The test should exercise the view as opened, with its toggles already grouped, so it checks real behaviour rather than a manual fixup.

Right now the test opens Language_UGUI and then, twice (once for the English case, once after switching to ChineseSimplified), fetches the ToggleGroup component from view.ToggleGroup and assigns it to every entry in allToggles. The comment says the prefab puts the toggles in its group. The manual assignment exists because the test setup apparently does not reproduce that wiring, so without it setting "japanese" on would probably not turn "english" off. That hides whether the view itself groups its toggles.

I want to drop both manual wiring blocks and let the view be responsible. Since no other code file changes here, I still need to check that the view or its setup already assigns the group when it opens. If it does not, this test should fail rather than be patched around. The test should pin down that turning "japanese" on leaves only it selected before OnOkClick. It should also show that with no toggle on (the Chinese case), OnOkClick still yields exactly one recorded SettingLanguageArg.